The device model's physical block online sequences still rely on the `[CoRoutine]` attribute and on interception to turn plain-looking methods into resumable sequences. They also use the older framework names `ApplyToBothParameterAndArgumentContexts` and `EConnectionState.Ready`. I want `Sequence_UpdateCyclicObjects` and `Sequence_ExecuteOnline` to run as explicit, resumable sequences built directly on `SequenceContext`, and the command writability rules to use the current names (`Both`, `Connected`). Behaviour must not change: one multi-read for cyclic objects, and the conditional factory-reset write with success or error reported on the command.

Today both sequences in the physical block online class are written as straight-line code marked `[CoRoutine()]`. `Sequence_UpdateCyclicObjects` hands its own context to `Sequence_ReadMultipleDataObjectsRequest` on channel 0. `Sequence_ExecuteOnline` does the following, all on the same context:
- reads `SET_ADDRESS_SUPPORTED`,
- asserts a `ReadDataObjectResponse`,
- if the flag is set, writes `U16Value(2712)` to `FACTORY_RESET`,
- asserts the write response and marks the command successful,
- otherwise marks the command failed.

Nothing in the body yields. The suspension points exist only because the attribute machinery rewrites the method. I am moving off that machinery, so each method has to carry its own state machine.

I follow the shape that `Sequence_PostUploadHook` and `Sequence_DeviceIdentification` take in this same effort, so the project keeps one pattern. Each method is split into three parts:
- The public entry point creates a `SequenceContext` if null is passed and throws `ObjectDisposedException` for a disposed one. It sets `ContextInformation.SequenceFunction` to a proxy and calls `CoRoutine.ExecuteSequence` with the argument.
- The proxy is marked `[SequenceImplementationFound]`. It unpacks `SequenceParameters[0]` into the real type.
- The `_Impl` method dispatches on `ExecutionPosition` through `goto` labels.

I considered keeping the attribute and only fixing the names, but dropping the interception and coroutine-execution namespaces is the point. A separate iterator-based helper would also diverge from the sibling files.

The resume logic needs care. Each request now goes to `context.NewChild()` instead of the parent context, followed by `context.Yield()` and `context.WaitForResponse(n)`. My reading is that a true return means the sequence must suspend: it then jumps to a save block that stores the argument back into `SequenceParameters[0]` and returns. A false return means the response is already there: it sets `BreakAfterYield` and continues inline at position n. That is probably the contract, and it matches the post-upload hook, but I still want to confirm it against `SequenceContext`.

Edge cases:
- A negative position throws `ExecutionNotStartedException`.
- A position past the last label throws `ExecutionFinishedException`. That means past 1 for the cyclic update and past 2 for execute-online.
- In the not-supported branch, `ExecutionFinishedWithError` must jump straight to the end so it never falls into the position 2 code, which would assert a write response and report success.
- The flag is read at position 1, after the explicit read completes, so the decision still uses the freshly read value, as the comment promises.

The attribute changes are mechanical. `EConstraintDependencyUsage.Both` replaces `ApplyToBothParameterAndArgumentContexts`, and `EConnectionState.Connected` replaces `Ready` on all five writability rules: `ActivateWriteLock`, `DeactivateWriteLock`, `RestartDevice`, `ResetToFactoryDefaults` and `ResetBusAddress`. The doc comment also moves from Ready to Connected. The usings follow: add `System` for `ObjectDisposedException` and the asynchronous-execution `Implementation` namespace; remove the interception, coroutine-execution and `CoDIA.DeviceModel` imports. I also alias `DataAccessServiceProvider` to the PrireLin one, probably to avoid an ambiguity once the imports shift. Other attribute-driven sequences in the project need the same treatment; I should search for remaining `[CoRoutine]` uses.

Tests should pin the following behaviour:
- The cyclic update issues exactly one multi-read on channel 0 and then finishes.
- Execute-online with the flag true sends a single write of 2712 to `FACTORY_RESET` and reports success only after the write response arrives.
- With the flag false, no write is issued and the command ends with an error.
- Passing a null context starts a fresh sequence, and a disposed context throws.
- Resuming at each position works both when `WaitForResponse` suspends and when it returns immediately.